With the caret on the method name inside a negated call such as "!x.Equals(y)" and nothing selected, the inversion does not work properly: it should be offered and should replace the whole negated expression with "x != y", just as selecting the inversion does.

Today, availability finds the active method call and, if it sits under a LogicalInversion, always validates against the inversion via IsValidSelection, even when no selection exists. So a bare caret on the method name is judged against the "!" node rather than the call it is on, which probably rejects it. Apply has the opposite gap. With a point selection it replaces only GetActiveMethodCall(active).Range. The "!" is left in front of newExpr, which is probably already built as "x != y", so the result is wrong code.

I keep the inversion rule for real selections only: when selectionExists, the selection still has to cover the "!". With a caret, the check falls back to the call. In apply, for a point selection I use the inversion's range when there is one, and otherwise the call's. This needs a cast to Expression so the ?? operands share a type. Tests should cover four cases: caret on a negated call, caret on a plain call, a selection covering "!x.Equals(y)", and a selection covering only the inner call, which should stay unavailable.